The factor manager under the options register menu (item 9 of mnuCadOpc) cannot yet be trusted to maintain factors and their grades. A user picks a factor group, then creates factors, renames them, attaches ordered grades, removes a grade, and removes a whole factor. Each of these must reach the database correctly. Deleting a factor must first ask "Exclui o fator BF2 e seus graus?" (with the factor's code) under the caption "Confirmação", and must take that factor's grades with it. This matters because evaluations depend on these records being right.

This test class drives the real screens through UI.Run. It starts with Programa.Principal, hooks a dialog with UI.OnShown, answers message boxes with UI.AnswerMsgBox, and reads the database back with Texto. The factor data lives in three tables. CAD_GRUPO_FATOR holds the groups, CAD_FATOR holds the factors keyed by CodFator and tied to a CodGrupoFator, and CAD_FATOR_GRAU holds the grades keyed by CodFator and OrdemGrau. I want the factor manager under mnuCadOpc item 9 to be usable end to end, so the dialog has to expose the controls a user touches: the group combo, the code and denomination fields, the factor and grade lists, the order and description fields for a grade, and the save, delete and close buttons. Some of these probably still need to be wired up or made reachable from the test.

I prefer a scenario test in the same style as the neighbouring ones over testing the SQL in isolation. What can go wrong here is mostly in the interaction. Selecting a factor in lvFatores and pressing save has to update that row rather than insert a new one. Grades have to attach to whichever factor is currently selected. The delete confirmation has to name the right code. Setup follows the same pattern as the other tests. It clears rows whose codes start with B, grades first, then factors, then groups, so the delete order respects the dependencies. It then inserts a single group, B1. The test finds that group in cbGrupo by the "B1 " prefix, so the combo text probably starts with the code followed by the name.

The cases I want covered are these. Two factors are created. The first is renamed to "Liderança de equipe". Three grades are added to it and the third is deleted; only one message is asserted in total, so deleting a grade must not ask for confirmation. The second factor is then deleted. It has no grades, but the confirmation still mentions grades, and the cascade must not fail when there is nothing to remove. I schedule the factor delete and the close through Depois, so they run after the queued message-box answer is in place.

The assertions fix three things. The only message is "Confirmação | Exclui o fator BF2 e seus graus?". CAD_FATOR holds just BF1, in group B1, with the new name. CAD_FATOR_GRAU holds just grades 1 "Básico" and 2 "Pleno" for BF1, ordered by OrdemGrau.